Opening the settings dialog when no playlist directory is stored and then clicking OK or Apply saves the placeholder text "No playlist directory is set" as the PlaylistDir setting. After that, the plugin treats that sentence as a real directory path. Applying the dialog should save a playlist directory only when one is actually stored or chosen. When none is set, nothing should be written.

When the dialog loads, it reads PlaylistDir through getSettingDelegate. If the value is null, lblPlaylistDir.Content is set to the literal "No playlist directory is set"; otherwise it gets the stored path. In ApplyChanges, the playlist dir block only checks that the label content is non-null and non-empty before calling saveSettingDelegate("PlaylistDir", ...). The placeholder passes both checks. The existing comment even says that whatever the label shows gets saved. So a user who never picks a directory ends up with the placeholder stored as the path.

I'll move the placeholder into a private const string in the dialog. The loader will use that const, and ApplyChanges will also skip the save when the label text equals it. Keeping the single string in one place means the display and the check can't drift apart. The other option is to track the chosen directory in a separate field rather than reading it back from the label. That would be cleaner but touches more code, including the browse handler, which I'd still need to look at. One edge case remains: a real directory literally named like the placeholder would now be skipped, which is acceptable. The load comment needs rewording to match.

A test should open the dialog with PlaylistDir null, apply, and assert that no PlaylistDir save happens. A second case should check that a stored or chosen path still gets saved.